Several callers, including SceneObject and the stage code, reach M's root object, position, rotation and scale by short names: get_A/set_A, B, E, get_B, set_B and set_E. M only offers Root, Position, Rotation and Scale, so those calls do not resolve and the project does not build. M should answer to both sets of names.

M keeps its state behind Root, Position, Rotation and Scale. SceneObject wants to override get_A/set_A, so those become virtual methods that wrap Root. B and E are added as properties over Position and Rotation. set_B(float) is a plain method that writes Scale. Its signature differs from B's setter, which takes a Vector3, so the two do not collide. Every new name stays a thin pass-through, so the readable properties remain the only place the state lives.

Some callers also call get_B(), set_B(Vector3) and set_E(float) as methods. I cannot declare those on M. They have the same signatures as the accessors of the B and E properties, and the compiler reserves those names. So they go into a static MCalls class as extension methods. Probably, since accessors cannot be called directly, lookup falls through to the extensions. Overloading is a risk: set_B with a float goes to Scale, and with a Vector3 it goes to Position. An int argument would pick the float overload. A test should write through each name and read the value back through Position, Rotation, Scale or Root. It should also check that an override of get_A in SceneObject is the one called.